Several test fixtures each build their own trigger volume and their own test hero, copying the same setup lines by hand: a box collider, a kinematic rigidbody, an EventTrigger wired to a handler. This should be shared so the tests stay short, stay consistent, and change in one place.

In this test the dungeon-complete volume gets a BoxCollider marked as a trigger, sized 4×4×4, and an EventTrigger whose handlers list holds the DungeonCompleteEvent. The hero is a bare GameObject with a BoxCollider and a kinematic Rigidbody, placed at (20, 0, 0). The spawner, gate, checkpoint, terror-mail and boss-lever tests repeat the same hero block, and most of them repeat the volume block too. One gate fixture assigns a fresh handlers list instead of adding to the existing one, and it leaves the collider at its default size.

I'll put two static helpers in the shared test base next to Set. One builds the walker at a position. The other turns an existing object into a volume of a given size wired to one handler. The volume helper takes the GameObject rather than creating one, because these callers add their event components before the collider and toggle SetActive around the setup. Each test should keep the same order, sizes and positions, so its assertions hold without any edits. The gate fixture moves to adding its handler, which should be equivalent if handlers starts empty. That is worth checking in EventTrigger.